The generated model classes in the NSX policy bindings, DeploymentRegistry among them, pack each property onto a single line: getter, setter and flag assignment all run together, along with one-line constructors and ShouldSerialize methods. That is hard to read and review, and it produces noisy diffs. The models should be laid out in the normal multi-line C# style, and the ShouldSerialize helpers should document their return value. Serialization behaviour must stay exactly as it is.

Right now DeploymentRegistry has an empty constructor written as one line, and the two string properties DockerRegistry and HelmRepo look the same. Each has a compact get/set where the setter stores the value and also sets a private flag (_flagDockerRegistry, _flagHelmRepo). Each also has a ShouldSerializeX method that returns that flag, so a property goes into the output only after it has been assigned, though EmitDefaultValue = false still leaves it out if it was assigned null. Nothing is functionally wrong. The problem is that the one-line form is unreadable and does not match how other C# in the repo is formatted.

I'll expand the constructor, the property bodies and the ShouldSerialize methods into braced blocks. I'll add a returns doc comment to each ShouldSerialize method and move each flag field after its method. I'm changing the template output rather than hand-editing one file, so the other generated models will change the same way. That means checking them all for consistency, not just this class. I'm not restructuring the flag mechanism, for example into nullable tracking. That would change the setter and ShouldSerialize logic, and this work is purely about layout. Trailing whitespace and a doubled blank line after the last field are cosmetic and I can tidy them later.

The DataMember names and EmitDefaultValue settings, the setter side effects and the ShouldSerialize logic all have to stay identical. A test should pin down three things. An unset DockerRegistry or HelmRepo must be left out of the JSON. A property set to a value must appear under its DataMember name, docker_registry or helm_repo. A property explicitly set to null must keep the same serialized output as before.